With a valid https Discord link, the launcher still moves the Website button into the Discord slot, and clicking Discord does nothing. Separately, a Windows compatibility mode set on Conquer.exe or other programs in the game folder can break the game. Fix the top bar layout and clear those settings before the game starts.

The constructor sets discord.Visible from the https check and then reads discord.Visible back to decide whether to wire the click and whether to move website.Left to 841. In WinForms, reading Visible reports the control's actual visibility, parents included. The form is not shown yet while it is built, so the read probably returns false every time. That explains both symptoms: the Discord click handler is never attached, and Website always moves. I keep the check's result in a local showDiscord and use it for the property, the handler and the else branch. A test should start the launcher with an https link and with an http link, then check where Website and Discord sit once the window is visible.

For the game, I call ClearCompatFlags just before building the ProcessStartInfo. It should delete the current user's AppCompatFlags\Layers entries for programs inside the game root, not only Conquer.exe. The prefix match needs care: a sibling folder whose name starts with the root path plus more characters must keep its entry, so I compare against the root with a separator at the end. The launch test seeds entries for the game, a tool under data and a sibling folder's exe, and expects only the sibling to remain.